Several report outputs lose or misplace content. In Excel export only the last area of a multi-area report header row survives. A hidden header row's text can show up in the next visible row. The column footer disappears when the report has no ExtraInfo section. Child rows merged into a parent lose the parent's colour, background and height. The total row's right area sits right after the left area instead of ending at the table's right edge. Group rows in CSV exports of report documents pick up tree indentation. The test host must be able to reproduce and check all of these.

Today the test host's Open always calls InitializeDocument and OpenDocument with PrintType.ListView. So I cannot open a document as a Report, and that is the path where the CSV indentation problem shows. The only way to inspect output is ExportedText, which writes a file, reads its lines and deletes it. That shows text order but nothing about where a brick sits, how wide it is, or what colours it carries. ListReport builds a plain three-column list with a title, and it has none of the structures that trigger these faults.

Each fault needs a particular shape of input. The Excel header bug only shows with a header row that has at least two areas. The leak only shows when a hidden header row comes before a visible one. The footer bug needs column FooterData but no ExtraInfo section. The merge format bug needs a parent row with RowType 1, a Color, a RowBkColor and a RowHeight, followed by RowType 2 children. The right-area placement needs a TotalRowInfo with both areas set and the right area aligned right. The indentation fault needs a group row with an IndentLevel above 1 in the display column.

I will put all of this into one static document, Statement, rather than one fixture per bug. A single statement of four columns reads like a real account report. Each test can then assert only its own part. The hidden title "Umsatzliste" comes first, followed by a visible row with "Konto 4711" on the left and "Stand 31.12." on the right. Next come a group row, the "Miete" parent whose second cell is a CellType 1 merge target with two children, "Januar" and "Februar", and a total row with "1,00" in the third cell. The columns carry a footer of "Summe" and "1.000,00". A small Cells helper keeps the simple rows readable. The parent row is written out in full because one of its cells needs a Format node.

Open gains an optional PrintType parameter that defaults to ListView. Every existing call keeps its behaviour, and the CSV test can pass PrintType.Report. For geometry and formatting I will add TextBricks. It walks the pages of printControl.PrintingSystem, flattens each page's bricks and keeps the TextBricks. I prefer this to parsing an export, because a brick's Rect, ForeColor and BackColor are exactly what the layout faults get wrong. The method needs the DevExpress.XtraPrinting namespace. It also relies on printControl being reachable from the test assembly, and that still needs a look.

There are some edge cases. The hidden title must leave no trace in either the list or the Excel output, so the first exported line should be exactly the two header areas joined by a tab. The children have only one cell each. The merge must therefore produce "Monate: JanuarFebruar", and the children must not reset the parent's format. The footer must still be the last line even without an ExtraInfo section.

The tests should check the following. The first Excel and text line is "Konto 4711\tStand 31.12.". The merged line is "Miete\tMonate: JanuarFebruar\t\t900,00", and its brick is red, with a background of 192,192,192 and a height of 30. The last line is "Summe\t\t\t1.000,00". Measured from the "Kategorie" brick's X, the header date brick starts 200 further right and is 200 wide, and the "1,00" brick starts 300 further right and is 100 wide. In the CSV of the Report document, the second line is "Gruppe Lebensmittel;5,00" with no leading padding.